The job editing view model still carries a private helper that walks a job's ReducingJobID chain and builds a text list of each earlier job's response name and due time. It is probably no longer used anywhere and only adds code to maintain. I want it gone so the view model is leaner, without changing anything the user sees on the job screen.

The helper starts from Job.ReducingJobID and keeps looking up the parent through _jobRepository until none is found. For each job it adds a line of Response.Name and Response.DueWithin, joined by " - " or by a space when the name is empty, so the oldest job comes first. A NullReferenceException, for instance from a job without a Response, is caught and logged as Critical through _logService with the last used host. It then returns whatever text it had built so far. The loop also has no guard against a chain that points back at itself. If it were still used, I would need to deal with that, but fixing an unused method is wasted effort. Deleting it is simpler than rewriting it.

It is private, but the class seems to be split across several partial files, all of which log under EditJobViewModel. So before deleting it I need to search every part of the class, not just this file, for calls to GetParentJobDetails. I also need to check any bindings that might depend on its output. Afterwards I should see whether _jobRepository, _logService and the IFullSyncService lookup are still used elsewhere. They probably are, so I would keep them. A clean build is the main check. Existing tests for the job edit screen should pass unchanged, since no visible behaviour should move.